Several handlers that build the comma-joined bag string declare a variable, set it to an empty string, and then overwrite it right away. The same leftover pattern appears in other scripts. I want this dead initialization cleaned up, with no change in behaviour, so the code is easier to read and compiler warnings go away.

In GameAdvertMsg, three places build `tur` the same way. They declare it as `string.Empty` and on the next line assign `string.Join(",", str)`. That first value is never read, so it is just noise. The fix is to initialize `tur` straight from `string.Join` in one statement. This keeps the name and the later use in `syspacks["bagInfo"]` / `syspack` the same, so the JSON sent does not change. `string.Join` never returns null for a non-null array, and the empty default was dead anyway, so no edge case changes.

The same pattern exists in byShopbutton and Main_v, so I'll fold those in too. In Main_v's `getkanpack` callback, a `str` array is split from `js["data"]` and then apparently never used. I should confirm nothing reads it before dropping it. No new test is needed. A quick check that the bag string sent to the server is unchanged is enough.